The status text for a MySQL Windows service can throw when the service controller cannot get the status, for example when the named service is not installed or cannot be reached. Showing the status should fall back to the "unknown" text and stop asking again, so the UI keeps working. Two doc comments also describe the behaviour wrongly and need correcting.

Inside the lock, the status property returns GetStatusText(serviceController.Status) whenever ServiceName is non-empty and skipGettingStatus is false. ServiceController.Status raises InvalidOperationException when the service does not exist or cannot be queried, and nothing catches it, so the exception reaches whoever reads the status text. I'll wrap only that call in a try block. I catch InvalidOperationException, trace it with Utils.Tracer.WriteException, set skipGettingStatus to true so later reads don't keep retrying and flooding the trace, and fall through to MySqlSR.ServiceControllerStatusUnknown. I won't use a general catch, because other errors should still surface. One side effect is that the flag stays set, so a service installed later won't be seen until skipGettingStatus is reset. Whatever resets it still needs a look.

A test should check that a nonexistent service name gives the unknown text, produces one trace entry, and that a second read doesn't query again. I'm also fixing two comments. GetStatusAction maps a target status to its action (Running gives start). The comment on the connection values should say the caller writes into a freshly created key, so no stale values are left behind.